In the SEC_ERROR_CASE branch, the error dialog code uses cryptic local names, `hft` and `hd`, that say nothing about what they hold. Give them descriptive names so the error path reads clearly, with no change in behaviour. The same cleanup is happening in related error-handling code.

When `verifyResult` equals `SecResultCode.SEC_ERROR_CASE`, the code sets `ddpmsInstance.AppGlobalError` to `GeneralDbKeyNormalOperror`. It then begins a fragment transaction, builds a `DdpErrorHandler` with the global error dialog title, `AppErrorState.EnrollPCname` and `Activity`, shows it with the tag "SecResultCode.SEC_ERROR_CASE Error", and returns. The locals `hft` and `hd` are opaque, which makes a reader pause on a path that should be obvious.

I'll rename them to `transaction` and `errorDialog`, which say what each holds. Both are used only inside this block, so nothing else references them. The constructor arguments, the tag string and the early return stay exactly as they are, so the dialog and its fragment tag don't change. A similar `ft1`-to-`ft` rename goes into another handler. This is a pure rename, so no new test is needed. An existing check that this branch shows the dialog under that tag should still pass.